In GetSetItem, the two spots that look up and call a mission callback by reflection keep the result in a variable named `go`. That name reads like a GameObject in Unity code and misleads anyone reading it. The variable should be named for what it holds, with behaviour left exactly as it is.

In two places in GetSetItem, the code takes MissionManager.Instance.m_MissionNow and gets its runtime type. It looks up a public method named m_OperationName with a 1 or a 0 appended. If one exists, it invokes it on that mission with no arguments. The first place also turns raycastTarget off on m_RayCastFalseImages. The second turns it back on. In both, the lookup result sits in a local called `go`. By Unity convention that means a GameObject, but it actually holds a MethodInfo. So I am renaming it to `method` in both spots.

I am not pulling the lookup into a shared helper or caching it. The request is only about the name, and a helper would widen a cosmetic change. The name appears only inside each method's own scope, so nothing else needs updating. The null check and the Invoke call stay as they are. No test is needed beyond confirming it compiles and the mission callbacks still fire.